Renaming a script tab misbehaves in two ways. Pressing Undo in a fresh rename box can bring back text typed during an earlier rename. When a name is refused, the error message pulls focus from the box, and that lost focus commits the rename a second time. Each rename should start clean and commit only once.

When a rename starts, the code sets mInRename, copies Title into tabName, swaps the label for the text box and selects all. The TextBox keeps its undo history from earlier renames. The workspace's Undo command checks CanUndo while the box is open, so it can undo back into an old name. To clear that history I set UndoLimit to 0 and then back to -1. Setting it to 0 drops the stack, and -1 restores unlimited undo for the new edit. I use this reset because the control offers no simpler way to clear its history.

In the commit path, mInRename stays true until after ValidateName(name, true) runs. If the name is refused, ValidateName probably shows a message. That message takes focus, the lost-focus handler calls commit again, and the guard still lets it through. I clear mInRename right after the guard, before reading the text or asking the script. A test should check two things. After a rename, opening the box again leaves CanUndo false. A refused name shows only one message and does only one commit.